The scene-building code for the multiplayer game scene wires its buttons the long way. Each button is created first and its click handler is attached afterwards, sometimes by looking the Button back up from a stored GameObject. The manager's input module is also found with a global scene search rather than being taken from the event system the scene has just built. Other scenes build buttons and event systems the same way, and the scenes have drifted apart. Each button's handler should be set where the button is created, and the input module reference should come straight from the event system. The scenes should then read alike and stay easy to keep in step.

Right now MultiGameScene calls EventSystemObject, which returns nothing, and then sets gm.stdalone through Object.FindObjectOfType<StandaloneInputModule>(). That works only as long as exactly the right module is the one found. It is also a roundabout way to reach an object the scene just made. The buttons are built in two stages. HomeBtInLoading and DoubleScoreVideoBt are stored as GameObjects, and near the end of the method their Button is fetched again with GetComponent to add gm.GoHome and gm.WatchRewardVideo. The end-panel and rematch buttons get their listeners through onClick.AddListener right after Btn.

The root of it is that the shared Btn helper takes only a name and a parent, and the shared EventSystemObject returns void. Home kept a private Btn overload that takes a UnityAction, so only that scene used the shorter form. GameScene built its own EventSystem by hand just so it could keep the module. I'm folding the optional click argument into the shared Btn, defaulting to null and adding the listener only when one is given. I'm also making EventSystemObject return the StandaloneInputModule it adds. Home's private overload then has to go, because its three-argument signature would clash with the new optional parameter. Home can reach the EventSystem through GetComponent on the returned module.

Here I capture the returned module as input and assign it to gm.stdalone. I pass each handler into Btn at creation: GoHome, WatchRewardVideo, RestartLevel, AskForRevenge, AcceptRevenge, DeclineRevenge. Every button still gets exactly one listener; only where it is attached moves. The method groups on gm and pm are bound to instances that already exist when Btn runs, so nothing changes in timing. Callers that pass no handler, such as the track cards' BtBuy and BtVideo, keep working through the null default.

A test should build the multiplayer scene and check several things. gm.stdalone should be the same StandaloneInputModule that sits on the "EventSystem" object. Each named button should have exactly one persistent or runtime listener that calls the expected method. HomeBtInLoading and DoubleScoreVideoBt should still be the GameObjects that carry those buttons.